The real-estate list view no longer builds against the current shared list and filter-combo APIs. Its base constructor call and its two filter drop-downs, for property kind ("Art") and property type ("Typ"), use argument names and options those APIs no longer accept. I want the view to compile again and to filter exactly as it did before, like the other list views.

`immobilienListView` passes `imgTyp:` to its base constructor. It builds `comboBoxArt` and `comboBoxTyp` with the named arguments `items:` and `useBlazorView: false`. The shared types have moved on. The sightseeing list now uses `isMultiselect:` instead of `multiSelect:`. The new street and waste-calendar views call `TorreviaFilterCombo` positionally, with a label, item list, placeholder, three flags and a `Mode`. The base image parameter is now `imageTyp`, and `AppResourceTexts` is pulled in through `QuaroRix.Texts`. So this view needs that using, the `imageTyp:` name, and positional item lists.

I drop `useBlazorView: false` instead of mapping it onto one of the new positional flags. Guessing which flag it corresponds to risks switching on multiselect or a different display mode by accident. That means I rely on the constructor's defaults still giving the plain single-select combo with no placeholder. I still need to confirm this against the current `TorreviaFilterCombo` signature, and check whether the Blazor option exists at all any more. The `SwitchContent` and selection handlers and `filters.Add` stay untouched, so the filtering logic itself does not change. A check should confirm the view builds, both combos list `liArt` and `liTyp`, and picking an entry still narrows `OriginalList` as before.